The credits button on the main menu does not follow screen-size or layout changes the way the level select, back and new game buttons do. It can sit in the wrong place after the layout is refreshed. It should be positioned from its configured screen percentage and size like the other menu buttons.

In MainMenuScript's layout pass, levelSelectButton, backButton and newGameButton each get a fresh pixelInset built from Screen.width and Screen.height times their ScreenPercentage, plus their Size. The level buttons get the same treatment, except that their width is their Size.y times 1.6976744. creditsButton has creditsButtonScreenPercentage and creditsButtonSize fields, and the test already sets creditsButtonSize. But that pass never updates it, so it keeps whatever inset it had before. The fix is to set creditsButton.pixelInset in the same block, with the same formula as its siblings. That keeps every main-menu button on one rule, rather than placing credits through some separate path.

In the GUI texture menu test, after navigating back to the main screen, I will assert that creditsButton.pixelInset.x has the value the fixture's screen width and percentage should give, which is 80. I am also lowering scrollSpeedBase in the fixture from 4000 to 3000. I still need to check how that interacts with the click and frame timing in the test.